The shared colour class is called Brushes2. The name says nothing about what it holds, and it reads like a clash with WPF's Brushes. The class holds the app's state colours and a helper that builds brushes from RGB(A). It should get a name that says so, so that every pane that paints with it reads clearly.

Today a static class named Brushes2 holds the state colours: Amber, Faint, Muted, Red, Green, and so on. It also has a Make helper that builds a SolidColorBrush from RGB and an optional alpha. Nearly every part of MainWindow, plus Md, pulls its brushes from it. That covers the shop's card outline and chip fills, the support kinds, search strokes, the rail dots, and the new-device error colours. The trailing "2" only sets it apart from System.Windows.Media.Brushes. The name gives no sense of a palette.

I'll rename the class to Palette and update every caller. This file only needs its three shop brushes moved over, and none of the colour values change. A rename is the right scope. Splitting the colours into new types, or moving them into XAML resources, would spread much wider. The other partial-class files and Md must all switch in the same step, or the build breaks. I also still need to search for leftover Brushes2 references, including in files I haven't opened yet. A successful build is the real check, since no behaviour or colour should change.